Marker-file operations report success even when writing the marker file fails, because the result of the write is ignored. This affects creating an empty JSON marker file, converting a text marker file to JSON, and saving markers. Callers need an accurate status so they can tell the user when markers were not actually saved.

Today, in three places, the code calls WriteMarkersToJsonMRKFile (and sometimes WriteMarkersToMRKFile) and then sets status = true no matter what the call returned. The catch blocks only handle exceptions. If a writer reports failure through its return value, for example because it catches its own I/O error, the caller still reports success. The writers probably return bool, or I am about to make them do so. I should check the other files for their signatures and make sure they return false instead of swallowing errors silently.

The fix is to use the writers' return values in the status. In the save path the text .mrk is rewritten only when it already exists, so I set mrkWritten to true by default and AND it with the JSON result. The .mrkj write still always happens, even if the .mrk write fails.

In the conversion path, the original file has already been moved to the backup before the JSON write. A failed write now returns false, but the move is not rolled back, and that may need a look. Tests should check that a simulated write failure makes each method return false, and that a save with no existing .mrk succeeds when the JSON write succeeds.